The main menu has no way to reach the Early Access information. Players cannot open the early access disclaimer, the patch notes or the roadmap, and the Discord and store page links are not hooked up to anything. The main menu should have buttons for these that play the usual click sound and open the matching banner text or external page. This matters because players need to know the game's state and where to get in touch.

Right now TG_MainMenuUI's Start only wires the standard buttons to TG_AudioManager.Instance.PlayGenericButton and connects creditsButton to creditUI._ShowCredit. I'll add three Button fields for early access, patch notes and roadmap under their own header. Each gets the generic click sound, then calls the matching method on bannerTextInfoUI: ShowEarlyAccessDisclaimer, ShowPatchNotes or ShowRoadmap. I still need to check that bannerTextInfoUI has those three methods. For the Discord and store page links I'll hold TG_OpenLink references rather than plain Buttons, because the link component already has PlayButtonAudio and _OpenLink. I can fetch the Button from the same GameObject and loop over both links, so the wiring isn't written out twice. If a link object has no Button, GetComponent returns null and Start will throw, so the scene has to supply one.

The test harness builds GameObject fields without the extra components listed in scenes.json. I'll pull that lookup into a helper that both paths use. The test should check three things. The credits roll scrolls and closes on Escape. Clicking discordLink and storePageLink records the expected URLs in order. Clicking earlyAccessButton shows the disclaimer text, and clicking OK hides the banner.